The glyph blitter in the menu graphics' Text routine is hard to read because its local names are misleading. The atlas stride is called `row` and the inner row loop is `row8`. The glyph index is a lone `l`, which looks like the digit 1. Anyone fixing font rendering has to stop and decode which variable is which. Please rename these locals so the stride, glyph index and row counter say what they are. Rendering output must stay pixel-for-pixel identical.

Text rewrites the string through prompts, upper-cases it, and picks the gold or blue font atlas. For each character it looks the character up in Chars and copies an 8×8 block from the atlas into pixels. It flips vertically with (7-row8) on the source and (Height-1-ty) on the destination, and it skips transparent and out-of-bounds pixels. The atlas width is Chars.Length*8, but it lives in a variable named `row`. That forces the real row counter to be `row8`, and the glyph index is `l`. The indexing expression reads as "(7-row8)*row", which looks like a bug even though it is correct.

I'm only renaming: `row` becomes `stride`, `l` becomes `glyph`, `row8` becomes `row`. Freeing the name `row` is what makes the loop counter read naturally. I'm keeping the one-line style rather than reflowing the method, so the change stays easy to compare, and I'm not touching the arithmetic or the bounds checks. The main risk is a leftover reference to the old meaning of `row`. In the new form `row` must appear only as the loop counter and in ty and (7-row), and `stride` must appear only as the multiplier.

Nothing else in Center or Card depends on these locals. The same clarity pass is happening elsewhere, for example the HUD symbol tint and the viewport width/height swap. The viewport change is also only a rename, not a semantic fix, and it doesn't touch this method. A test should render a known string in both selected and unselected states and compare the output to a stored reference buffer. That pins down the glyph offsets and the vertical flip.